The test run has no path for a medal that goes into the run's purse, since every mission medal goes to a chosen party member. An outpost medal, earned by a mission's secondary objective, should land in the purse, bring up the map's medals tutorial, and be spent when an outpost member levels up.

Today the host fixture wires ApplyMissionReward with a coins reward, an ammo reward and a reinforcement reward. A comment states that mission medals go to the picked party member through ApplyMedalTransition and never to the purse. So the Purse's Medals count stays at zero, and nothing in the tests exercises the outpost flow that spends it. I will add a purse medal reward type as the medals reward of ApplyMissionReward, and make "Rescue the Scientist" give one such outpost medal through its secondary rewards. I am not using its primary rewards because the two Scientist's Medals there must still go to a party member.

One side effect: an existing test that checks the party's medals and the purse after the medal-recipient step now sees 1 in the purse. Its expectation moves from (2, 0) to (2, 1), with a comment saying why.

The new test plays the mission, takes the first choices back to the map, and checks these things:
- the purse holds 1 medal;
- the screen lists "Tutorial - medals";
- pressing Outpost, Marco and Confirm reaches OutpostLevelUp;
- the purse is empty after that.